The tips logic in goTips compares item status against bare numbers, and GetItemStatus falls back to a bare 0. A comment has to explain that 0 stands for "still at its origin" and 1 for "owned". That makes the hint ordering hard to read and easy to break if the status values ever change. I want these checks and the fallback written in terms of the named item states the controller already uses, so that each branch reads as the step it represents. Gameplay should not change.

Right now GetItemStatus ends with a plain "return 0" when it finds nothing matching. goTips then walks the play order, comparing results for BLUEKEY, CASCADE, HUNTING, BOLT, BOTTLE_OPEN and SCOOP against literal 0 or 1. Its leading comment exists mostly to say that 0 means ORIGIN and 1 means OWNED. That is the real smell. The controller already has named constants for these states, and the tips code just ignores them. A reader has to decode each branch, for example to see that BOLT at 1 (owned but not fitted) gives tip 10.

I'll replace each literal with ORIGIN or OWNED and make GetItemStatus return ORIGIN as its fallback. Then the "not found" default and the tips checks share one name. I'll also trim the comment to drop the number-to-name mapping, which the code now states for itself, and keep the BOLT example because it still explains the ordering. I'm not reworking the if/else chain into a table. The chain's order is the whole meaning of tipsNum, and a restructure would risk reordering steps for no gain here.

This only keeps behaviour if ORIGIN is 0 and OWNED is 1, as the old comment says. I still need to confirm those constant values and check for other literal status comparisons elsewhere in the class. A test should go through representative states, such as lock1 set, BOLT at ORIGIN versus OWNED, and SCOOP OWNED. It should also check that each state yields the same tipsNum as before.